The menu icons for "Assistant IA" and the phone-link entry come out wrong, probably at the wrong size or looking poor next to a menu entry. They should be drawn cleanly at the size a menu entry expects, in the theme's on-surface colour, with a transparent background.

Right now the menu image for the "Assistant IA" entry comes from Icones.CreerIcone(Icone.Ia, Theme.Couleurs.SurSurface).ToBitmap(). The phone-link entry does the same with Icone.Telephone. The image goes through an Icon first and is then converted, so its size is whatever the icon was made at, not a menu-entry size. Icon-to-bitmap conversion probably also hurts transparency and sharpness. It is better to draw straight onto a 16×16 Bitmap with Icones.Dessiner, passing the SurSurface foreground and Color.Transparent as the background, and to skip the Icon step altogether.

I'm putting this in one private static helper, ImageIcone, in the partial FenetrePrincipale, so the AI menu and the phone menu share it. The Graphics object is disposed. The bitmap is handed to the ToolStripItem, which keeps it alive. It's worth checking that Dessiner scales correctly into a RectangleF at origin (0,0), and checking how it looks at high DPI, since 16 px is fixed.